The cutting action that slices a photo-robot image into horizontal strips works, but it is hard to read. The variable holding the grandparent's scale is called "size", which gets confused with `mesh.bounds.size` in the same expressions. The FSM variables are named `p` and `f`, and the code has redundant casts and a `* 1` that do nothing. I want the action tidied so the next person can follow the strip geometry and the slot setup without tripping over names. The strips, slots, placement, names and trash copies must come out exactly as they do today.

The action loops from 1 to `piecesCount`. On each pass it clones `source`, reads the clone's mesh bounds, and computes `midY`, the middle of the band between `index1` and `index2` of the height. It then replaces the vertices with a quad centred on `midY`, scaled by the grandparent's local scale, and positions the piece at `midY` divided by that scale's y. It also builds the "_PLACE" slot objects with a PlayMakerFSM from `pieceTemplate`, parents the piece under slot 0 of `place`, adds a `placeTemplate` FSM there, and optionally makes transparent trash copies.

Nothing here is broken. The trouble is reading it. The scale vector is stored in `size`, so each vertex expression mixes `size.y` with `mesh.bounds.size.y`, and that looks like a bug on every read. The value comes from `source.transform.parent.parent.transform.localScale`. `parent.parent` is already a Transform, so the trailing `.transform` just returns the same object and adds noise. The `midY` formula has two `mesh.bounds.min.y * 1` terms that are no-ops. The two `Instantiate` calls end in `as GameObject`, but the generic overload already returns the argument's type. The FSM components are called `p` and `f`, which says nothing about which template each one carries.

My plan is to rename `size` to `scale` everywhere it appears: the declaration, the four vertex constructors, and the `localPosition` division. I'll drop the extra `.transform`, the `* 1` factors and the two `as GameObject` casts. I'll call the per-slot component `slotFsm` and the one added to `place` `placeFsm`. I considered bigger changes, such as pulling the band's top and bottom y into their own locals, since `mesh.bounds.min.y + mesh.bounds.size.y * index1` is repeated. I'm holding back on that. The comments above the vertex array say the bounds are still the original mesh's because the array is built before it is assigned, and hoisting those values changes how that ordering reads. Keeping the expressions as they are, with only the names changed, makes the rewrite easy to check against the current arithmetic.

Dropping the casts only compiles cleanly if `source` is typed as a GameObject. Otherwise the generic `Instantiate` returns some other Object type and the assignment to `piece` fails. That declaration needs a look before I commit. `piece` is declared as a GameObject, so the trash clone is fine. Dropping `.transform` keeps the same Transform reference. Removing `* 1` leaves each float unchanged. The renames are local to the method, so no callers or serialized fields are affected. The PlayMaker-exposed fields (`piecesCount`, `createTrash`, the templates) keep their names, so existing FSMs that use this action don't need re-wiring.

The known limits stay as they are and are not what this change addresses. The winding still depends on `index1` being below `index2`. The division by `scale.y` still assumes a non-zero scale. I'm not touching either here.

A test should fix behaviour before and after. Given a source quad with known bounds, a grandparent with a non-uniform scale such as (2, 3, 1), and a few piece counts, it should record each piece's four vertices, UVs, local position, name and parent slot. It should also record the number and names of the "_PLACE" children, whether `placeTemplate` and `pieceTemplate` FSMs are attached, and whether trash copies exist, with alpha zero, when `createTrash` is on. Those results should match exactly for the old and new versions.